The local database helpers behave unreliably. When a save, update or delete is called on users, news, publications, announcements, parameters or favourites, the method returns before the write has actually happened. Code that reads right afterwards, or that deletes and then re-inserts a list, can see stale data, empty lists or duplicates. This matters most now that a settings screen is being added to the app menu: a saved setting must be in the database as soon as the call returns. Every write in these helpers should be finished when the call returns.

Right now every void write method in this business class hands work to the async SQLite connection and drops the task it gets back. That covers SaveUserId, SaveNewsList, DeleteAllNews, the publications and announcements pairs, the parameter update, and the insert and delete for favourites. Each call starts the operation and returns at once. So a caller that runs DeleteAllNews and then SaveNewsList has no ordering guarantee. A following GetNewsModelByPage may run before either has finished. Any failure inside those tasks is also silently lost. The favourite logic already calls SaveNewsList and then inserts the favourite, and DeleteFavorieByType already blocks on GetFavorie(...).Result. The class is effectively synchronous at its edges anyway.

The cleaner fix would be to make these methods return Task and have every caller await them. That means changing signatures and walking through every view and view model that calls them, and the new parameter screen would have to follow suit. For now I'd rather keep the void signatures and block on each task with Wait(), which matches the existing .Result pattern here. The risk is deadlock if a caller runs on the UI thread and sqlite-net marshals back to it. I believe its async connection runs work on the thread pool, but that needs checking. Failures will now surface as AggregateException at the call site instead of disappearing, and callers may need to cope with that.

A test should confirm the order: a delete followed by an insert leaves exactly the inserted rows, and a parameter update is visible to an immediate read. It should also check that adding and then removing a favourite leaves no row behind.